When several workflow state actions run at the same time, the remove-file actions interfere with each other. The removed document IDs, the objects queued for deletion and the "convert back to single file" flag are shared across all executions. One run can act on another run's files or objects, or inherit a stale single-file setting from an earlier run where no file matched. Each execution should work only with its own state and start with single-file conversion off. Failures while updating the target object are currently swallowed without a trace, and they should be recorded in the log.

The state action keeps three static fields: `_removedDocumentIds`, `_removedObjects` and `_isSingleFile`. `RemoveFileFromSource` and the second removal entry point fill these fields, and `ExecuteAction` acts on them later. Both entry points replace the dictionary and the list on each call, but the fields are process-wide. The existing comment already says that concurrent executions share them. So a second execution starting between one run's collection phase and its `ExecuteAction` replaces or mutates what the first run acts on. `_isSingleFile` is worse, because it is never reset. It is assigned from `config.ConvertToSingleFile` only after at least one file matches. When nothing matches, the value left by whichever earlier run touched it stays in place.

I'll mark all three fields `[ThreadStatic]` so each thread has its own copy. That works because the collect-then-execute sequence of one invocation probably runs on a single thread, which I still need to confirm in `ExecuteAction`. The cleaner option would be to pass the collected state from the removal methods to `ExecuteAction`. That means changing signatures and callers, so I'm leaving it aside for this fix. One catch with `[ThreadStatic]`: field initializers run only on the thread that triggers the static constructor. On any other thread the fields start as null and false. Both entry points already reassign the dictionary and list before using them, so that part is fine. I'll also reset `_isSingleFile = false` at the top of each entry point. That fixes the cross-thread issue and the stale-value-after-no-match issue together. If `ExecuteAction` or anything else reads these fields before either entry point has run on that thread, it would see null, and that needs a check. I'll update the comments so they describe per-thread state and the flag staying false when nothing matches.

Separately, the catch block around the target update throws the exception away. I'll capture it and call `Logger.Warn` with the source object's ID string before the existing check-out undo. Errors still aren't rethrown, so behaviour is unchanged apart from the log entry. I need to confirm that `Logger` is available in this class.

Tests should cover three things. Two executions on different threads each act only on their own IDs and objects. A run with no matching files after a single-file run leaves `_isSingleFile` false. A failing target update writes a warning and still undoes this call's check-out.